The helper class that redraws compared text and images onto output pages and places change markup is named `OH`, which says nothing about its job. Readers of the result-building code can't tell what it does. It should have a descriptive name, with behaviour unchanged.

Right now the result-building code calls `OH.A` to draw text changes and then `OH.G` to draw image changes onto `pdfResult`. Both calls pass the boxes, the change lists, the old and new items, and the output options. The class summary says it redraws compared elements onto output pages and places change markup. The name `OH` tells a reader none of that, so it is hard to follow why text is drawn first and images second. I'm renaming the static internal class to `ResultDocumentWriter` and updating both call sites here.

This is a rename only. Argument order, which method is called, and the text-then-images sequence all stay the same. So the comment about the page count reaching the highest page either pass used still holds, and so does the fallback to one blank page when the page count is zero. I'm keeping the method names `A` and `G` as they are, to keep the change small. Any other callers of `OH` in the project still need a look and an update. A test should confirm that output page counts and markup are unchanged, including the empty-comparison case.